The NodeKey type now exposes its hardware values as Motherboard_Key, NIC_MACs and HDD_Keys, but the code that builds the system node key still fills the old property names. The library should build again, and callers, tests and the new example should read those new names.

Right now GetSystemNodeKey fills CPUID from GetCpuID, MACAddresses from GetMacAddresses and IPAddresses from GetIPAddresses. Each call sits in its own try/catch, so one failing probe leaves only its own property unset. Since NodeKey has probably dropped those names, this no longer compiles. The new tests and the nodelock example already use Motherboard_Key and NIC_MACs, for example through ToString, IsEqualTo and the MAC section of the hardware summary. I will point each assignment at the new name and leave the gatherers and the per-probe try/catch as they are. I am not adding compatibility aliases on NodeKey, because extra properties would probably show up in the XML-serialized licence.

The note in GetCpuID says a null result leaves CPUID unset. It needs to name Motherboard_Key instead, and the null case itself does not change. HDD_Keys is still filled from GetIPAddresses, which does not match its name, so that mapping needs a look later. The tests should check these things among others: a cached key is reused until ClearNodeCache, a rebuilt key satisfies IsEqualTo, and every NIC_MACs entry appears in the summary's MAC section.